In the CSV export method, the local variable that holds the runtime type of the generic item is named `currnetObject`. The name is misspelled, and it also misleads, because the variable holds a `Type` and not an object. Readers tracing the header lookup, the export-instance lookup, the property reads, the MD5 read and the item-type switch have to keep remembering that it is a type. I want the variable renamed to something correct and descriptive. Behaviour and output must stay exactly the same.

The method takes `p_objParams.objGenericItem`, calls `GetType()` on it, and keeps the result in `currnetObject`. It then uses the `FullName` of that type in several places. It uses it to get the property map from `m_header_content`. It uses it to find or create an entry in `exportInstance` through `createCSVFiles` and `TryGetValue`. It uses it to reflect over each property key with `GetProperty(...).GetValue(...)`. It uses it to read the MD5 property named by `Message._String_Md5_messanger`. Finally, it drives the `switch` that sets `p_InfoObj.Type`. The only thing wrong is the name. It has a typo, and it says "object" when the value is a `System.Type`. That makes reflection calls like `currnetObject.GetProperty` read as if they ran on the instance.

I'm renaming it to `currentType`, a local rename only. Something like `itemType` was a possibility, but `currentType` is closer to the existing wording and pairs clearly with `currValue` in the loop. I also thought about caching `FullName` in a string local, since it is read many times. That would change more than the naming, so I'm leaving the structure alone.

Every use sits inside this one method, so the rename has to reach all of them: both branches of the `exportInstance` check, the property loop, the MD5 `try` block, and the `switch`. The variable is declared inside the `try` block, so nothing outside it can refer to it. Still, I'll do a quick search for any other `currnetObject` in the method before building. No test should change. The existing export tests, or one run of a known item type, should give identical CSV output and the same `ItemType` mapping.